After a project is closed, its in-memory work files (key, schedule, year, pattern, playlist and pattern comment list) can no longer be saved to a new location with their SaveAs calls. Those calls fail instead of writing the current contents to the requested path. I want SaveAs to produce each file under the new name even when the file is no longer tied to one on disk. Saving the whole project under a new name should leave the project reporting the new name and path. Without this, a closed project's settings cannot be exported or copied elsewhere.

Each work file's SaveAs first writes its data to the remembered file name and then copies that file onto the target with FileInfo.CopyTo. Once the project has been closed, the remembered name is probably empty or null. The write to the old name then has nowhere to go, and the year file's own comment says it fails with a FileException. The result of INIFile.WriteIni is also thrown away, so a failed write is not reported. A few other paths return true regardless. These are the year file's creation routine, the comment list's save and the key file's save, which return true even when WriteIni fails.

The code suggests one alternative: bind the new name during SaveAs, as the comment list's save-with-name already does. But the key file documents that SaveAs keeps the remembered name, so that a later Save still goes to the first file, and I want to keep that meaning. So when there is no remembered name, SaveAs writes straight to the target. When there is one, it keeps the write-then-copy sequence but stops and returns false if the write fails. The same guard goes into the schedule, year, playlist, pattern, comment and key files. The key file checks only Length, so it relies on its name never being null. That still needs a look. Separately, creation and save should return true only when WriteIni reports success.

In the tests I want two things pinned down. After the project's SaveAs to "Copy", GetProjectFile should report ProjectName "Copy" and a ProjectPath under the target directory. Then I need a new test that fills a fresh project with a chime key, a Monday schedule entry and a year value, closes it, and calls SaveAs for all six work files into a new directory. Every call should return true and exactly six files should exist there. The written text should contain TYPE=CHIME, MONDAY=Morning and YEAR=2027. That shows the data really came from memory and was not just an empty copy.